The report type constants are being moved under a consistent, Enum-suffixed naming across the reporting code. The cheque-issue report in ClsReport1 still compares TpClsRep.mByteReportType against the old ReportType.rptSummary name, so it is out of step with the rest of the reports. It will probably stop compiling once the old name goes away. This report needs to use the renamed enum as well, so the project builds and follows one convention. Its behaviour must stay exactly as it is now: the summary layout still gets no oissuedate column and no region-date criteria text, and its detail-section template setting is left untouched.

Today this part of ClsReport1 checks TpClsRep.mByteReportType against ReportType.rptSummary in five places. The first two are in the SQL build: the oissuedate subquery when mShowSecondDate is set, and the empty '' placeholder otherwise. The third is the criteria string with the region dates in brackets. The last two are the DetailSection1 EnableSuppress toggles, which set it False when region dates are requested and True when they are not, always for non-summary layouts only. The other report classes are moving to ReportTypeEnum.Horizontal, ReportTypeEnum.Landscape, RptFileTypeEnum and DataBaseTypeEnum, so this file has to use the same name. Otherwise it is inconsistent, and probably fails to build once the old enum is removed.

The fix is only a rename: ReportType.rptSummary becomes ReportTypeEnum.rptSummary everywhere it appears here. I don't want to restructure the nested If blocks around EnableSuppress or merge the duplicated checks, even though the code invites it. The point is to keep behaviour identical, and folding conditions together makes it harder to confirm that nothing moved. I also leave the non-short-circuit And in the conditions alone. Both operands are plain comparisons, so it has no side effects. I still need to confirm that ReportTypeEnum has an rptSummary member whose underlying value matches the old one. mByteReportType is a Byte, so the comparison depends on the numeric value and not the name. If the value changed, summary layouts would quietly start getting the oissuedate column.

Beyond this file, every other use of the old names needs a look, including other partial pieces of ClsReport1 and callers that pass a report type in. A test should pin down the current behaviour. With mShowSecondDate on and a detail type, the query has the oissuedate subquery and the detail section is unsuppressed. With it off, the query has the empty placeholder and the section is suppressed. For the summary type, neither column appears and the suppress flag keeps its template value.